The price/discount data entity's generated C# passes the publisher scope number to EnterPublisherScope and LeavePublisherScope as ((int)(90)). The cast and double parentheses add nothing: the literal is already an int. They make the enter/leave pairs noisier to read and differ from the cleaned-up form now used elsewhere in the module. I want every one of these calls in the entity to pass the plain number, with identical behaviour, so the code reads consistently and enter/leave pairs are easy to compare by eye.

Each wrapped method on ELMEVIO_PriceDiscEntity follows the same pattern. It writes the trace enter event, then sets publisherScopeEntered from EnterPublisherScope with a scope name, the number 90 and the publisher "SelviZa". It runs the pre/post handlers and the body. In finally, it writes the exit event and calls LeavePublisherScope with the same three arguments, but only if the flag is set. The methods covered are mapEntityToDataSource, mapDataSourceToEntity, delete, deleteEntityDataSource, __doInsert, __doUpdate and __doDelete. In every one, the number is written as ((int)(90)).

The literal 90 is already of type int in C#, so the cast is a no-op. The compiled result is the same whether it is there or not. The only cost is readability. The wrapping parentheses make a long line longer. They also hide the fact that the enter and leave calls carry the same argument, which is exactly what a reader should check. A related persister class has the same cleanup, where (int)90 becomes 90 and a cast on the switch over _dataSourceCtx.id() is dropped. I want this entity to match.

I could also pull the number, or the whole scope name, into a shared constant so enter and leave can never drift apart. That is tempting. However, it is a structural change to code that otherwise follows a fixed per-method pattern. It also goes beyond the stated goal. I'll keep the change to a literal-for-literal swap. The scope name strings, the publisher name, the trace calls and the publisherScopeEntered guard stay as they are.

The one thing I must get right is symmetry. For every method, the enter and leave calls must still pass the same name, the same 90 and the same publisher. The risk is editing the enter line and missing the matching leave line in finally, or the reverse. That would not break compilation, but it would leave the pair looking inconsistent. So I'll go method by method and touch both calls together. I also won't alter the trace numbers (37, 53, 61, 76, 88, 101, 111) passed to WriteEventXppMethodEnter and WriteEventXppMethodExit. Those are separate values and are not part of this cleanup.

Overload resolution needs a moment's thought. If EnterPublisherScope or LeavePublisherScope had an overload taking a different numeric type, removing the explicit int cast could pick another one. The literal 90 is typed int already, so the same overload should bind. I'd still like to glance at the signatures in Microsoft.Dynamics.Ax.Xpp.ManagedSessionState to confirm there is nothing surprising. Any other generated entities in the module that still use the casted form probably deserve the same treatment, but that needs a separate look.

For testing, no behaviour should move. A build check that the file compiles cleanly is the baseline. Beyond that, the useful check is that each wrapped method still enters and leaves the publisher scope exactly once with matching arguments. The flag guard in finally must still suppress the leave call when entering did not happen. Exercising insert, update and delete through the entity with a pre or post handler registered would confirm that the handler wiring around the scope is untouched.